Three background-service problems need fixing. Status requests are mishandled: when a batch holds requests from several devices, every request is queued to wait for a reverse event, and requests from offline devices trigger repeated mails that also include other devices' requests. Recipients should get exactly one mail per offline device, and only an online device's own requests should wait. SMTP sign-in works only when SSL is on, so servers needing a login without SSL reject our mail. Finally, a pending serial number whose device no longer exists must not stop other devices' online/offline changes from being logged.

The status request filter groups incoming events by device and walks the groups, checking each key against the online device ids. The online branch, though, adds the whole incoming events list rather than the group, and does it once per online device. The offline branch hands the whole list to GroupByNotification once per offline device. So with two online and two offline devices, the pending list gets two copies of everything, and each offline device produces a notification covering all four requests. The fix is to add only the current grouping in the online branch and pass only that grouping, as a list, in the offline branch.

The mail settings have a similar narrow condition. Credentials are built only when UseSsl is set. Without SSL, mSmtp keeps whatever Credentials it already had. That means a plain server that needs a login never gets one, and a server reconfigured without a user name can keep signing in with old credentials. Whether to sign in should depend on whether a user name is configured. When there is none, Credentials should be cleared explicitly rather than left as they were. The password decryption path stays as it is, just under the new condition.

In this test fixture I need a third employee, Cy, who can be set up as the recipient of Missing-status notifications at location 1 without being one of the requesters. Ada requests from the online devices 901 and 902, and Bob from the offline devices 903 and 904. The first test should check that the pending list holds exactly the events for 901 and 902, in that order, which I read through the private field mPendingStatusRequestEventsFromOnlineDevice. It should also wait for two mails to cy@example.com, each with exactly one "Status-" and naming Bob Builder and the wrench. The single-match count is what catches the duplication. Waiting exactly twice shows each offline device was mailed, though a third, stray mail would probably go unnoticed unless the sink is drained.

For SMTP, the sink must offer AUTH PLAIN on EHLO and record what the client signed in with, so it gains an Auth field and EHLO handling. The test saves settings with a user name and a password encrypted through KeyManager, sends a message, and expects "tools mail-pw". It then saves settings with no user name, sends again, and expects that message to arrive with a null Auth. That second half pins down the clearing, not just the new condition. I check the subject so the earlier mail is not mistaken for the new one.

For the online/offline timer, the existing test already backdates the pending entry for the real serial. I'm adding a "BG-GONE" entry with the same time, under the same lock, before firing the timer. The existing assertions about the real device's log entry must then still hold. The handling of an unknown serial in the manager still needs a look. It probably looks the device up and fails on a missing row, which would stop the rest of the pass, so it should skip or drop that entry and carry on.

Other, smaller fixes go along with these: the channel list's Contains should read under listLock like its other operations, an admin channel whose send failed should be able to take later callbacks, and legacy tool due dates should keep to their own maintenance type when the calibration type is not set. These are covered by their own tests.